The application still registers CLIQ API and database action services at startup, even though these are no longer wanted in this flow. Startup should stop constructing and registering them, so it only sets up the services the app actually uses.

In the startup registration block, ServiceLocator.Current.RegisterService is called for a long run of action interfaces. Two of them, ICLIQAPIActions backed by CLIQAPIActions and IDatabaseActions backed by DatabaseActions, are created eagerly with new, between the systems actions and the migration/import/restore actions. Registering them means their constructors run at startup, and anything that resolves those interfaces can keep depending on them. Since these actions are being retired, I drop both registrations and leave the neighbouring ones, such as ISystemsActions and IMigrationImportRestoreActions, unchanged.

The main risk is a consumer that still resolves either interface. It would then fail at runtime rather than at compile time, so I still need to search the project for lookups of ICLIQAPIActions and IDatabaseActions. A test should check that startup completes and that the remaining services still resolve.